The SD card initialization code is hard to read and carries spelling mistakes. The method that drives the card through its operating-condition handshake is spelled "Initalize", and so are the comments around it. Several locals have names that say nothing: a CSD response called `res2`, an attempt counter called `_cnt` that looks like a field but is a local, a deadline called `toAt`, and a card state called `sta_cur`. I want the spelling corrected and these names made descriptive, so the startup sequence reads clearly. Behaviour and console output must stay exactly as they are.

The startup sequence in `Run` does the following in order. It sets the clock to slow and sends GoIdle. It checks for SD 2.0 support. It calls the opcond loop, which is spelled `InitalizeCard`, and then reads the CID. Later in the sequence the CSD is read a second time with CMD9 once the card has an address. That response is stored in a local named `res2`, which is copied into `_parameters.Csd` and dumped byte by byte to the console. Inside the opcond loop, `_cnt` counts passes of the CMD55/ACMD41 pair and is printed as "Cnt:" when the card reports ready with bit 31 set.

Nothing here is broken in behaviour. The need is readability. The misspelling appears in a method name and in two comments, so anyone searching for "Initialize" misses it. The name `res2` only means something next to an earlier response. The leading underscore on `_cnt` follows this codebase's habit for fields such as `_api` and `_parameters`, so it misleads the reader about scope. The sibling initialization code in the other file has the same problem with `toAt` and `sta_cur`.

I am choosing plain renames over restructuring. The code suggests some tempting restructuring: folding the eighteen-argument CSD `Console.WriteLine` into a loop or helper, or reworking how `FpgaBit31Issue` gates the ready check. Both would change more than naming and could alter the output format that people watching these logs rely on. So I keep every format string byte-for-byte and only swap the identifiers in the arguments. I rename `res2` to `csdResponse` and `_cnt` to `tries`. `tries` matches the counter name the other file already uses in its own init loop, so the two loops read alike. In that file, `toAt` becomes `deadline` and `sta_cur` becomes `state`.

There are a few things to watch. The "Cnt:" label in the ACMD41 log line stays as it is, even though the variable is now `tries`. Changing the label would change the output. The exception text "Sd card timed out during initalize" in the other file carries the same misspelling. It is user-visible output, so I am leaving it unchanged here to keep console output identical. `InitializeCard` has no access modifier, so it is private to the class. Even so, I still need to search the project for any other reference to the old spelling, including string-based lookups, before I am confident the rename is complete. The comments next to the rename must be corrected too, so that the prose and the identifier agree.

Apart from that search, nothing else has to change. The renamed locals are confined to their methods. The `_parameters.Csd` assignment still receives the same `ResponseData` array. `ready` and the `break` on success are untouched, so loop exit behaviour is the same. The timeout condition in the other file keeps its exact shape: the deadline has passed and `tries > 10`. Only the variable name differs.

A test here should pin down that behaviour is unchanged rather than check anything new. Against a fake `_api`, I can check several things. The sequence and count of commands sent during init stays the same. `_parameters.Csd` holds the second CMD9 response. The ACMD41 ready line prints the same pass count under "Cnt:". The CMD13 status line still reports the state nibble taken from `ResponseData[1]`. Comparing captured console output before and after the rename would be the simplest guard.